The Stücklängen view of an article reads the wrong table. It is registered against the Provisionen (commissions) table name instead of the Stücklängen table. Whatever the base adapter does with that table name therefore targets the wrong table. The adapter should be tied to the Stücklängen table so that listing an article's Stücklängen, or only its unused ones, behaves correctly.

The StücklängenViewDataAdapter constructor passes Tabellennamen.Provisionen to its base as the table name, together with SortColumns. That looks like a copy slip from a commissions adapter. The constructor body builds the Stücklängen query itself. That query sums Stueck times Menge over the fifteen slot pairs into GesamtMenge and filters by ArtikelID and UnusedOnly. So the select text may be fine, but the table name the base holds on to is wrong. Anything in the base that relies on that name would act on the commissions table. The fix is simply to pass Tabellennamen.Stücklängen.

The other new adapters, such as LagerbewegungViewDataAdapter, pass a $…$ placeholder through ReplaceTablenames. Switching this adapter to that form would be a wider change than needed. I still need to check whether other adapters make the same Provisionen copy slip. A test should build the adapter and check that its table name is the Stücklängen table. It should also check that listing an article's Stücklängen, with UnusedOnly both true and false, returns that article's rows.